Assigning a date-time field on a Mail object through its string form (Datesent, Datereceived) never marks the field dirty. Partial updates and serialization that rely on dirty tracking therefore miss these changes. String-form assignment should register the change just as the typed property does.

The string setters for Datesent and Datereceived clear the null flag. They then store DateTime.MinValue for null, empty or GxDatetimeString.NullValue, and otherwise call DateTime.Parse. They never call SetDirty, and the comment above the Datesent branch states plainly that no dirty mark is set. The typed DateTime property probably does call SetDirty, so setting the same field by text behaves differently. I will call SetDirty with the field name after the value is stored in both setters. I will also fix the comment. The same gap appears in many other generated SDTs, such as Venta, Conta and Perda, and they need the same one-line fix.

If DateTime.Parse throws, SetDirty is not reached. The stored value stays unchanged, but the null flag has already been cleared before the parse. The null-marker and empty cases should still mark the field dirty, because they do change the value to MinValue. The tests should check that setting the string marks Datesent and Datereceived dirty for a valid date and for an empty value. They should also check that an unparseable string throws and leaves the field clean.